Message names are passed to MessageDispatcher as raw string literals scattered across pages and managers, such as "CREATE_NEW_USER_DATA", "PASS_LEVEL", "RETRY_GAME". A typo silently breaks the link between sender and listener. The names should be defined in one shared place that the compiler checks.

Page_City registers OnReceivedCreateNewUserDataMsg with the literal "CREATE_NEW_USER_DATA" in its setup and removes it with the same literal in OnRelease. UserDataManager sends that message with its own separate copy of the string. Nothing ties the copies together, so if one drifts, the listener silently stops firing. The same pattern repeats for PASS_LEVEL, RETRY_GAME, START_NEXT, REFRESH_WINDOW and REQUEST_TIME_OUT across Page_LevelList, Page_DifficultyChoose, Page_Battle, Page_BattleFailed, Page_BattleSuccess and HttpWrapper.

I am putting the names in a DispatcherName holder whose members keep the same string values. That way the runtime keys do not change, and all existing pairs keep matching while I switch every file over together. An enum would force changes to the MessageDispatcher signatures, so constant strings are the smaller step. AddListener and RemoveListener must use the same string value, or the listener is never removed. Other senders and listeners I have not touched probably still need a search for leftover literals. A test should check that each constant equals its old string, and that creating new user data still reaches Page_City.